Loading the mail configuration fails when its store file holds no entries. The list should come back empty with status "SUCCESS", not fail. Someone starting with a fresh or cleared mail store should see an empty list and still be able to add mail settings.

In the non-empty branch, the mail loader calls objDataSetMail.ReadXml on the loaded root. It then returns objDataSetMail.Tables["List"].Clone(). ReadXml infers its tables from element names, so a file with no List elements produces no "List" table. The indexer then gives null, and Clone throws, probably ending up in the method's catch rather than giving back an empty schema. The same weakness sits in the version store and the business organization store, which are being fixed alongside this one.

I want to keep the ReadXml path as it is and make sure the table exists afterwards. So after reading, I call CommonFunction.GetStoredTable with the "List" table name and the full column set: name, mailAddress, userId, password, the incoming and outgoing fields, the og* auth fields, subject, content and the audit columns through delmark. When the file has entries, the table should already exist and be left alone; I need to confirm GetStoredTable behaves that way. A test should write an empty root to the mail file and assert that the call returns zero rows with status "SUCCESS", like the business organization test does.